Across the modules, the Actions enum names for shared commands are inconsistent and sometimes misspelled. Examples are Reload, DeleteTime, ResfreshServiceFilter, Delete_File and DeleteEntry. Each view refers to the same command differently, which makes the command wiring hard to follow. The names should be unified so every view uses one consistent, descriptive set.

Right now this timesheet view's PerformAction switches on Actions.Reload to call Activate, on Actions.DeleteTime to delete the selected time log, and on the misspelled Actions.ResfreshServiceFilter to refresh the service filter. Its UpdateActions helper shows the DeleteTime command and starts it disabled. Other views reach the same behaviour under other names: Delete_File, TimeEntryDelete, Delete, FilterRefresh and SynchronizeValues. The commands are looked up in GUIHelper.Manager.Commands by the enum's ToString(), so the enum name is also the command key. That means the names must match the command registration exactly.

I am renaming to one vocabulary: Refresh, DeleteTimeEntry and FilterUpdated here, plus SaveEntity, AddTimeEntry and others elsewhere. I am not adding aliases, because aliases would keep the duplication. Every reference has to move together, including the enum itself and wherever the commands are registered. The registration probably lives in files I still need to check. A stale string key would only fail when that code runs. A test should therefore confirm that each Actions value used in PerformAction resolves to a registered command.